Selecting a meteo file whose header country code matches none of the listed countries currently crashes with a null reference. The selection should instead stay as it is, so an unknown or foreign-country file can still be named without breaking the location picker.

In SelectLocation, after reading the WBV header, I look up the country whose wmo3 equals the header's Country with FirstOrDefault on m_Countries and take .Value. When no entry matches, that yields null, and reading selectedId.ID throws. The existing comment already admits this assumption. The documented contract says any non-null name is stored even when the file is missing, with nothing reselected. An unlisted country fits the same pattern, so I return early when selectedId is null. That leaves SelectedCountryId untouched, and the later name lookup in m_Locations does not run. I also extend the summary to mention this case.

I prefer the early return to defaulting to some country or throwing a clearer exception. Either of those would change the selection or still break callers, and the file-missing case already sets the quiet-return precedent. The name should probably still be stored before this point, but I need to check that against the code above. A test should load a file with an unmatched WMO3 code and verify that nothing throws, the country and location stay unchanged, and the file name is still recorded.